When one of these functions returns through a POP that loads the PC, the CPSR Thumb bit is set afterwards from bit 0 of R14. It should come from bit 0 of the address actually popped into the PC. When LR and the popped return address differ, the caller resumes in the wrong instruction set, so execution goes wrong after the return.

Right now the return path pops the saved registers and reads the return address into a local, v___val, that only exists inside the do/while(false) block. After the block, at L_AfterCall, WriteCPSR sets bit 5 of CPSR from ctx.R14 & 0x1. A pop into PC is the interworking return, so the T bit has to come from the popped value. R14 is whatever LR happened to hold, which may not match the popped address. The local is the value JumpCycles already uses to pick Thumb or ARM timing, so it is the natural source. Reading it from memory again is not possible because R13 has already moved.

The local's scope is the obstacle. I declare v___val as a uint just before the do block, assign it inside, and use it in the WriteCPSR at L_AfterCall. The C# compiler has to accept that the variable is definitely assigned at the label, and probably every path that reaches it goes through the load. If that's wrong, the compiler will refuse to build it, so I'll confirm. The other recompiled functions with the same pop-then-WriteCPSR pattern need the same fix. A test should return through such a pop with LR bit 0 differing from the popped address and check that the T bit follows the popped address.